The login tests do not exercise the real start-up of the login form. They switch off its start-up timer and fill the user list by hand, so the database updates and user listing that run on start are never covered. The start-up test relies on a fixed pause instead. Failures are also hard to read: a missing main menu or a crashing logout script shows up later as an unrelated assertion, or not at all. I want the tests to run the genuine start-up sequence, wait reliably for it, and report clearly when the main menu or logout script fails.

Right now the `Anmeldemaske` helper creates a `LoginForm`, sets `Timer8.Enabled = False`, shows it, forces `WindowState` to `Normal` and calls `BenutzerEintragen` itself. So every test built on it skips what the form does when it starts: per the form's timers, `Timer8` and `Timer9` run the database updates and fill the user list. The separate start-up test does let the timers run, but it just shows the form and calls `Meldungen.Warten(4000)`. That is a guess: on a slow machine four seconds may not be enough, and on a fast one it wastes time.

I want one helper that starts the form the way a user would and then waits for a visible sign that start-up is done. The clearest sign in the tests is `ComboBox1` getting items, since the tests check for "Demo" there. So the helper shows the form and polls with `Meldungen.Warten(100)` until the combo box is not empty or a deadline 20 seconds out passes, then waits another 200 ms so any work still queued behind the list can finish. If the deadline passes, the helper returns anyway, and the test fails on its own assertions rather than hanging. The start-up test then uses the same helper inside its `Meldungen` scope, so it still asserts that no messages appeared during start-up, but without the fixed pause. Calling `BenutzerEintragen` directly is what the code suggests, but it only proves that method works, not that start-up reaches it.

Letting start-up run has a side effect on the licence-key test. It currently writes `abglizenz = 'J'` for `id = 2` in `tblbetriebsdaten` before creating the form. The start-up database updates probably touch `tblbetriebsdaten`, so that value could be reset. I move the update to after `Anmeldemaske()` returns so the test starts from the state it intends. Other tests that prepare data before building the form should probably get the same look.

In the test that clicks every main-menu button, `Hauptmenue()` is used right away in the `For Each`. If login failed and no menu opened, that shows up as a null reference with no context. I add an assertion that `Hauptmenue()` is not `Nothing` before the loop, with the collected `m.Texte` joined by " | " as the message. That way the dialog texts that explain why login stopped show up in the failure.

The logout test writes a C# script that loads `MyFreeArchiv.exe` and resolves dependencies from a `bin` folder. That folder comes from `AppDomain.CurrentDomain.BaseDirectory`, which is the test host's base, not necessarily where the application assembly sits. I take the folder from `GetType(LoginForm).Assembly.Location` instead. `Path.GetDirectoryName` drops the trailing separator, and the resolve handler joins `bin` directly with the assembly name plus ".dll", so I add "/" myself. Then I build the exe path the same way, so both paths come from one base. The output of `Testumgebung.Ausfuehren` is currently thrown away, so a script that throws only shows up later as a wrong row count. I now assert the output does not contain "Exception".

For verification, the start-up test should still pass with no messages and "Demo" in the list. The menu test should fail with readable message texts if login breaks. The logout test should fail at the script step, not at the counts, if loading goes wrong.